Revit document lookups are split across several helper classes: sheet sets come from `SheetSetHelper`, while 3D views and project position come from `DocumentHelpers`. Callers should have one consistent place for these queries. That makes the code easier to find, maintain and extend.

This UI class reaches Revit view sheet sets in two places. The delete handler copies `GetViewSheetSets(document)` to an array and deletes every set whose name is in `SheetList.SelectedItems`. `LoadAllSheetSets` turns the same sequence into a list of names. Both call `SheetSetHelper`. Elsewhere, `RevitViewManager` calls `DocumentHelpers.Get3DViews` and `DocumentHelpers.GetProjectPosition`. These are all read-only document queries spread over differently named classes, so I am moving all five call sites to a single `RevitDocumentHelpers` class.

The work here is only to switch the qualifier. The arguments stay the same, and so do the `ToArray` snapshot before deletion and the name-based matching. I am not reshaping the call sites, for example by inlining the collector, because that would make the behaviour drift. I still need to check that `RevitDocumentHelpers.GetViewSheetSets` returns an enumerable of `ViewSheetSet` with the same contents. I also need to find any other callers of the old classes before retiring them. A test should confirm that the loaded names and the deletion-by-selected-name behave as before.